Message classes don't build their frame headers the same way. Some cast RSECommandID and RSECommunicationHandler.CommunicationType enum values, and others use RSEEsiConstants and the CommandsTypes enums. The custom-message receive class should take its start-of-frame and primary header from the shared per-group definitions the other message classes are moving to, so headers come from one place.

Right now both RSEMessageReceived constructors pass the base class a start-of-frame and primary header made by casting RSECommandID.eEsi and RSECommunicationHandler.CommunicationType.eCustomMessage to bytes. They also pass the command byte 0x03, plus either PAYLOAD_LENGTH or the received payload. Those casts tie this message to enums in the communication handler. The other message families each spell the same bytes in their own way. In the sibling RSEMessageTransmit and RSEProfileIdResponse, the header is moving to ESI_START_OF_FRAME and Esi.CustomMessage.PRIMARY_HEADER, so I'm putting this class on the same pair.

I'm keeping the literal 0x03 command byte. A named constant like the one RSEProfileIdResponse gets would be nicer, but nothing I'm touching defines one for this message, so that can wait. What matters is that the new constants hold exactly the byte values the old casts produced, so that frames on the wire don't change. That still needs a look where they're defined. A test should build RSEMessageReceived both ways and check the first header bytes against the old enum-derived values. It should also confirm that parse still fills the fields from a payload of 16 bytes or more.